The AI lab's grid-analyst screen sends the model a fixed instruction, and that instruction contains "briridor" where the Portuguese word "linha" belongs. It should say that the first row is the header. Because of the wrong word, the model may misread the TSV it receives. The same wrong word is used for row-index variables, attribute names (Quebrar_Briridor_Header/Row) and user-facing messages across many screens. Please replace it with "linha" everywhere so that prompts, warnings and code read correctly, and keep behaviour otherwise unchanged.

In this control, the constant cntInstrucao_Padrao tells the model that the data arrives between <dados> and </dados> as TSV. It then says "A primeira briridor é o cabeçalho". "briridor" is not a Portuguese word, and the sentence only makes sense as "a primeira linha". This is one of the spots where the wrong word reaches outside the code, so fixing it matters most. A model given a nonsense noun may not treat the first row as a header, and that would throw off the row count and sums it is asked to report. The loop that builds the TSV walks gridView_Titulos.DataRowCount with a counter called iBriridor. Only the name is wrong there, and I am renaming it to iLinha to match the rest of the code, which already uses names like lstLinhas and Exibir_Linhas_Horizontais.

The same word turns up all over the project. It appears in GridView_Atributos properties (Quebrar_Briridor_Header, Quebrar_Briridor_Row), in fields such as myEdicao_Briridor, in loop counters, in XML comments, and in the text shown by Mensagem.Exibir_Aviso. The renames have to happen together: if the attribute class is renamed, every initializer that sets those properties must change in the same pass or the build breaks. A project-wide search for "Briridor" and "briridor" is the way to catch every use, including case variants and any designer or resource files. The plural "Linhas" is already correct in names like Exibir_Linhas_Horizontais, so it needs no change.

This is a rename and a text fix only, so I expect no change in behaviour beyond what the prompt and the messages say. To check it, I would first confirm the project builds with no remaining "Briridor" identifiers. Then I would check that the instruction text now contains "A primeira linha é o cabeçalho". Last, I would test that the TSV built from a filtered grid still has one line per DataRowCount row.